The command definition modules name the input control type inconsistently. Some use ItemControlType values such as TextBoxItemControlType, while others use alnerel.InputControlTypes with lowercase members. The Logoff module should use the same unified enum naming as the rest of the project so the definitions read alike and compile against one shared type. The text boxes and checkboxes themselves should behave exactly as they do now.

In the Logoff module, the session ID/name item and the /server: item set InputControlType to ItemControlType.TextBoxItemControlType, and the /v item uses ItemControlType.CheckBoxItemControlType. Sibling modules such as Mstsc_Connect, Message and Time are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.CheckBox. Time moves to the alnerel-qualified form of that enum, away from alnerel.InputControlTypes with lowercase members. The root need is one enum name across modules, so that every command definition reads the same way. I'm renaming the references in place rather than adding an alias over the old enum, because an alias would keep two spellings in use.

Only the three InputControlType assignments in Logoff change. AutoQuote, ConcatenateTextValueToPrevText, Switch and SyntaxPosition stay as they are. I still need to check that InputControlTypeEnum's TextBox and CheckBox members keep the same underlying values the old ones had, so the form-building code that switches on the type still matches. I also need to find any remaining references to ItemControlType elsewhere. A build is the main check. A useful test would confirm that Logoff still renders two text boxes and one checkbox, and still produces syntax like /server:SRV1 /v.